Negating a range filter in the browser gives the wrong result. Today a negated "greater than x" is treated as "less than x", so rows whose value equals x are dropped from both the filter and its negation. Negation should be a true logical complement: not "> x" should keep values equal to x, and likewise for ">=", "<" and "<=". Otherwise users lose boundary rows when they invert a filter.

The switch that maps each FilterComparisionOperator to its negated form handles the text operators correctly, for example Contains to DoesNotContain and Equals to NotEquals. The four ordering operators are handled differently: each one is mirrored instead of complemented. GreaterThan becomes LessThan, GreaterThanOrEqualTo becomes LessThanOrEqualTo, and so on. The comment next to them even records the consequence, that a negated "> x" excludes values equal to x. Mirroring is not negation. The complement of "> x" is "<= x", and the complement of ">= x" is "< x". I'll make the mapping flip both the direction and the inclusiveness, and rewrite the comment so it describes the new behaviour instead of the old quirk.

This ties in with the parser fix in another file. There, stripping "<>" with TrimStart took every leading '<' and '>', so "<>>=x" lost its ">=" prefix. Taking only the one pair means negated range prefixes actually reach this switch now. Nulls are a separate question that I'll leave to the existing includeNulls and ValidateOperator handling. Tests should check all four mappings, that negating twice gives back the original operator, and that for a boundary value exactly one of a condition and its negation matches.